The lives test in DataTests starts a battle from the world map. To do that it has its own polling helper, which gives up after a fixed number of loops. It also taps the Swordsman and Play buttons directly. BattleTests already has a frame-bounded wait and a pregame-to-battle routine that also handles a hero with no valid equipped cards. The lives test should start the battle the same way and share that waiting logic, so the two stay in step and the test doesn't break on its own.

DataTests has a private RunUntil that loops up to 60 times. Each pass runs "frames 10" while the condition is false, and then it asserts with the screen dump. The lives test uses it three times: waiting for the pregame with an initialized world, waiting for PageGame with an active world after tapping ButtonSwordsman and PlayButton, and waiting to be back on the meta map with no world. BattleTests already has Fight(), the pregame's Play with the Swordsman hero. It checks GetNumValidEquippedCards() first, so it probably copes with a pregame that has no equipped hero. It also waits through the loading page. Alongside it is RunUntil(done, maxFrames), which counts frames in steps of 10. Both are private static today. Keeping a second, hand-rolled copy here invites drift. The direct taps skip that equipped-card check, and the loading wait in the lives test's own condition is weaker.

I'll make both BattleTests helpers internal and delete the DataTests copy. The two remaining waits call BattleTests.RunUntil with 600 frames, which is the same budget as the old 60 loops of 10 frames. The two taps plus the PageGame wait become a call to BattleTests.Fight(). What the test pins down doesn't change: lives stay at 0 after the start and through the battle, and the map is usable again once the return animation finishes.